The console harness has no quick way to see where a game stands. To check score, energy, weapon, level, pause state or best score, I have to dig through a full dump, and that dump hides inactive objects altogether. It would help to have a `status` command that prints those values plus, for each playfield folder, which children are active. The dump should also list inactive objects, clearly marked, so that pooled or disabled objects can be checked while debugging.

The command switch handles `dump` and `quit` among others. `Dump` walks `Engine.Objects`, but only those with `activeInHierarchy`, and prints each object's name, component types, position and any TextMesh or GUIText text. Nothing reports game state in a compact form. Pooled playfield objects that are switched off drop out of the dump completely, so I can't tell a missing object from a disabled one.

I'll add a `status` case that prints one line. It takes score, energy, weapon and level from `clGameData.pProperties`, reads `clGameData.pPaused`, and gets the best score from `clGameRefs.pProfileManager.mGetScore()`. It falls back to 0 when the profile manager is null, which can probably happen before the profile has loaded. Then it finds the "Playfield" object and goes through its direct children as folders, listing each folder's children whose `activeSelf` is true. I'm using `activeSelf` rather than `activeInHierarchy` because I want the object's own switch state even when its parent is off. A folder with no active children is skipped to keep the line short. I drop the first character of each folder name with `Substring(1)`, on the assumption that folder names carry a one-character prefix. That throws on an empty name, so the folder names are worth checking. If "Playfield" isn't found, the line has only the scalar fields.

For `Dump`, I'll keep the filter out and mark inactive objects with an "(off) " prefix instead. That's better than a second command. The format indices shift by one. Whatever parses the dump output needs a look, as do the help text and the command docs. A test should check that `status` prints every field even when there is no profile manager, that empty folders are left out, and that an inactive object now shows up in the dump with the prefix.